The qbCommon module does not build because the QuickBooks "not found in current version" error code QBErrNotInVer (&H8004030B) is declared in several of its partial files. It should be declared once, so the build succeeds and every handler compares against the same value.

This partial file of qbCommon declares the public constant QBErrNotInVer as &H8004030B. Its comment says the ItemSalesTaxQuerySub error handler compares it with Err.Number and does Resume Next on a match, so the failing statement is skipped and no error dialog appears. Other partial files of the same module declare the same name too. One of them documents TemplateQuerySub's use: at L1, a match with Ern means no "Crash" error is reported. Because partial module declarations merge into one module, these are duplicate members, and the compiler rejects them.

I could rename each copy per file. But they all hold the same code and mean the same thing, so one shared declaration is simpler and keeps the comparisons from drifting apart. I will drop the copy here and in the sibling partials. Then I still need to check that exactly one declaration with the value &H8004030B remains somewhere in qbCommon. If none does, I will add one.

A test should show the project compiles. It should also check that an error with that code still makes ItemSalesTaxQuerySub resume silently, and that TemplateQuerySub reports no crash and keeps the empty TemplateCollection.